The FlexGrid source does not compile against the current style and drawing APIs. Some calls are ambiguous, some enum types are mismatched, and `nameof` is applied to members the `Style` type no longer exposes. The renderer and grid code need to build cleanly again without changing how they behave at runtime.

In the header renderer, `flex.Styles.Add(null)` lazily creates the shared foreground style. Passing a bare `null` is probably ambiguous now, because `Add` likely has more than one overload taking a reference type. Casting to `(string)null` picks the overload keyed by name and keeps the meaning: an unnamed style. `StyleHasCustomBackground` calls `HasAttribute(nameof(Style.BackColor), true)`, and that only compiles if `Style` exposes those properties. Because the attribute lookup is string-based anyway, I'll pass the literals "BackColor" and "BackImage". These must match what `nameof` produced before, so inheritance checks behave exactly as they do today.

The same kind of build fix is needed elsewhere. `AddStyle(name, null)` gets a `(Style)null` cast. The map pen's `DashStyle` gets an explicit cast. The grid compares `DefinedElements` against `StyleElementFlags.None` instead of `CellElements.None`, which adds a using, and it treats `GetStyles()` as an `ICollection`. A test should confirm that headers with and without a custom BackColor or BackImage still render the same way as before.